The Exchange mailbox feature that controls ActiveSync appears throughout the Web UI configuration under the unclear name "BelriLor". The settings property, its persisted attribute, the property-name constant, the migration code and the error text a user sees when the feature is denied ("Exchange BelriLor") all use it. Nobody reading the configuration or hitting that error can tell it means Exchange ActiveSync. Everything tied to this feature, in current and legacy configuration alike, should consistently say ExchangeActiveSync. The denial message should read "Exchange ActiveSync". Toggling, restricting and migrating the feature must keep working as before.

In this legacy configuration mapping class, the mailbox features group is built from ExchangePropertiesMapping fields. One of them, MailboxFeaturesSettingsFeaturesExchangeBelriLor, reads and writes MailboxFeaturesSettings.Features.ExchangeBelriLorEnabled and is keyed by ExchangePropertiesNames.MailboxFeaturesSettingsFeaturesExchangeBelriLor. That field is placed in the Features BNode of three separate trees, each time right after UnifiedMessaging and before OutlookMobileAccess. The name is unclear. Other places show this is the Exchange ActiveSync toggle: the restrictor clears features.BelriLor when it is disabled, and its denial message says "Exchange BelriLor".

The mapping itself is correct. Only the identifiers are wrong. A rename can't be limited to this file. The mapping field refers to the element property and the names constant, so all three have to move together or the build breaks. I'll rename the field to MailboxFeaturesSettingsFeaturesExchangeActiveSync, point its getter and setter at ExchangeActiveSyncEnabled and its key at MailboxFeaturesSettingsFeaturesExchangeActiveSync, and update the three Features groups. Their order stays exactly as it is, so the tree structure doesn't change. I considered keeping the old field name and only fixing the display text, but that would leave the confusing name in code and persisted attributes, which is the actual complaint.

The rest has to change in step. The legacy ConfigurationElement property and its "exchangeBelriLorEnabled" key become "exchangeActiveSyncEnabled", keeping DefaultValue true. The same goes for the XmlAttribute on the WebUI parts class, the current configuration mapping class with its three trees, the migrators and their SectionMark labels, the default DTO in the backend, the settings writer, and the restrictor. In the restrictor, features.BelriLor becomes features.ActiveSync and the denial text becomes "Exchange ActiveSync". The names constant, the IAdmWebUIExchangeFeaturesSettings member and the features model class probably also need renaming. I'll also check for any display resource keyed on the old constant.

The risky edge case is persisted data. Both the legacy config key and the XML attribute name change. A configuration saved before this change still carries "exchangeBelriLorEnabled". I need to look at how the legacy ConfigurationElement and the XML deserializer treat an attribute they no longer recognize. If they drop it silently, the value falls back to true, or to false for a plain bool, and a customer who disabled ActiveSync would quietly get it back. If they throw, loading fails outright. Depending on what I find, reading the old name as a fallback may be needed.

Tests should cover a few things. The legacy mapping's getter and setter must round-trip ExchangeActiveSyncEnabled under the new constant. All three Features groups must still contain the ActiveSync node in the same position. Migration must copy the flag from legacy to current settings, and must default it to true in the path that does so. The restrictor must null ActiveSync or throw with "Exchange ActiveSync" when the setting is off. Finally, a test should load a stored configuration that uses the old attribute name, so the behaviour for existing installations is pinned down explicitly.